The online high-score table and score submission always go to the hard-coded remote host, so they can't be run or tested against a local score server. The host should accept the score server's address as an argument and use it for both fetching and sending scores.

Right now GameManager keeps sendScoreUrl and getScoreUrl as private strings pointing at a fixed remote host. Title builds the HighScore object with GameManager attached and never touches those URLs, so every fetch and submit leaves the machine. I want a settable static server address on Levels, defaulting to a localhost port, that the host program overrides from its first argument. I'll make the two URL fields public. When Title builds the object, it rewrites each URL so the scheme, host and port come from the server and the path and query stay as they are. Editing the URLs only at this one place keeps GameManager's own logic untouched.

The rewrite finds the first slash after "//" and keeps everything from there on, including sendScoreUrl's trailing "?". It trims a trailing slash from the server so the result never has a double slash. Tests should start a local server on a free port and check several things. The title should list the server's entries, and the arrows should scroll fifteen rows at a time without going past either end. After death, a named score should be posted and the game should return to Title, while an empty name is refused. Cancel should post nothing, and a score with a wrong hash should get a 403.